The text form field code builds its Ff field-flag values from bare numbers such as 8388608, 16777216, 4194304, 8192 and 4096, plus pre-added totals like 4202496 and 20971520. A reader has to decode each number against the PDF spec, and a typo in one of them would silently set the wrong field behaviour. The same cleanup is happening across the other form field types. The text field should spell its flags by meaning, using the library's named field-flag values. Every flag value it writes, and every appearance total, must stay exactly as it is today.

Today the text field sets its Ff entry in three places. The first builds fieldProperiesVal by adding literals: 8388608 when scrolling is off, 1 for ReadOnly, 2 for Required, 4096 for multiline, 8192 + 4194304 for a single-line password, and 16777216 + 4194304 for a comb field. The second builds `properties` for an existing dictionary `d`, with a multiline branch and a single-line branch. Comb is added with `properties += 16777216` and then either ORed in with `properties |= 16777216` or assigned outright as `properties = 16777216`. The third resets Ff to 0 and calls SetFieldFlags bit by bit, using the combined literals 4202496 and 20971520 for password and comb.

Nothing is broken in behaviour. The problem is that the meaning lives only in comments, and the combined totals hide which bits they contain. iTextSharp's PdfFormField already exposes FF_READ_ONLY, FF_REQUIRED, FF_MULTILINE, FF_PASSWORD, FF_DONOTSPELLCHECK, FF_DONOTSCROLL and FF_COMB. So I will swap each literal for the matching constant. I will write the combined values as explicit sums such as FF_PASSWORD + FF_DONOTSPELLCHECK, so the reader sees the parts rather than 4202496. I keep the existing + arithmetic instead of rewriting it to | throughout, because the goal is identical output. The one place that already uses |= keeps it. I also leave the `properties = 16777216` assignment as an assignment with FF_COMB, since that branch deliberately discards the other bits. I drop the comment line that explains 4202496 and 20971520, since those numbers no longer appear. The comment listing bit values at the top stays, because it still helps when reading raw PDFs.

This file already writes fully qualified names like iTextSharp.text.pdf.PdfName.MAXLEN rather than relying on a using directive. So I qualify PdfFormField the same way, even though the sibling files use the short name. Those siblings do the same swap for the choice and combo fields, with FF_COMBO and FF_EDIT. The checkbox or radio side uses PdfAnnotation.FLAGS_LOCKED, and the metadata reader tests ReadOnly, Required, Print, Hidden and NoView with named constants. The text field is the remaining piece, and the other files not yet handled probably still need the same look.

For edge cases, the sums equal an OR only while no bit is added twice. Each constant replaces exactly the literal it stands for, so the arithmetic is unchanged. However, both the password path and the comb path add FF_DONOTSPELLCHECK to fieldProperiesVal. Both can fire for a single-line, non-scrolling password field with a comb count. The SetFieldFlags path ORs, so it is unaffected there. I am not changing that behaviour here, but the addition deserves a separate look.

The constants must carry the same values as the literals. ReadOnly 1, Required 2, Multiline 4096, Password 8192, DoNotSpellCheck 4194304, DoNotScroll 8388608, Comb 16777216. I will confirm this against the iTextSharp version the project references before relying on it.

A test should build text fields across the combinations and compare the written Ff with known values. A read-only, required, non-scrolling field should give 8388611, as the comment states. It should also cover multiline with and without ReadOnly and Required, a single-line password, and a comb field of count from 1 to 999 with no character limit. The comb case should include both the new-field path and the existing-dictionary path, including the branch that assigns Comb alone. Reading the fields back should yield the same Metadata flags.